In the step that turns the FKDekretyKlucz → FKDekrety foreign keys into "on delete set null / on update cascade", the rollback path after a failed re-add is clumsy. It rebuilds the original keys by copying two rule fields back by hand. Restoring should simply re-add exactly the keys that were dropped, as they were, so a failed migration leaves the database's constraints as they were.

Right now the step drops the keys with UsunFKMiedzyTabelami and gets them back in listaDanych. It stores each key's deleteRule and updateRule in two parallel string arrays, then rewrites every entry with the new rules. If DodajFK fails, it walks the list again, puts the saved rules back, and calls DodajFK with the patched list. This only works while deleteRule and updateRule are the only fields that change. It also depends on listaDanych still being in the shape it had when DodajFK received it. Any new field that gets touched would need a third array.

I'd rather take a snapshot, a new ArrayList over listaDanych, before the loop and hand that snapshot to DodajFK on failure. Copying the ArrayList is shallow, so the snapshot keeps its old contents only if KluczeObce is a value type. In that case each element is boxed separately, and writing kl back by index swaps listaDanych's box and leaves the snapshot's alone. The existing comment already treats the cast-and-assign-back pattern as a value-type concern, but I still need to check the KluczeObce declaration. If it is a class, the snapshot would share the mutated objects, and I'd need a real clone. When no key is found, both lists are empty and the restore adds nothing. That still returns false, as before. A test should make the first DodajFK fail and check that the second call gets the original rules for every key.